Callers that have an employee's ID have no way to get one employee record together with the readable names of that employee's department and designation. Today they would have to fetch the employee and then look up both names on their own. A single lookup should return the employee with both names filled in, or nothing when the ID does not exist.

This data-access class already has per-employee lookups keyed on EmployeeId, such as GetEmployeeAddressByEmpId. Each one opens its own UnitOfWork and maps model entities to business objects through the shared AutoMapper instance. The EmployeeMaster business object has DepartmentName and DesignationName properties. The CM_EMP entity only carries DEPARTMENT_ID and DESIGNATION_ID, so mapping cannot fill the names. I want one query that joins CM_EMP to CM_DEPARTMENT and CM_DESIGNATION, filters on EMP_ID, and takes FirstOrDefault. That is one database round trip instead of three separate repository calls.

Both IDs are nullable, or may point to rows that no longer exist. So the joins have to be left joins (group join plus DefaultIfEmpty). An inner join would silently drop the employee. Inside a LINQ-to-Entities projection, dept.DEPARTMENTNAME on a missing row should come back as null rather than throw. I should check that the repositories' GetAll really is IQueryable so this runs in SQL. When no employee matches, the method returns null instead of mapping a null. After mapping the entity, I copy the two names onto the result. The interface probably needs the new signature too. Tests should cover three cases: an employee with both names filled, one with a null or dangling department, and an unknown ID that returns null.